Pasting several rows into the material-parameter grid misbehaves in a few ways. The material a row ends up with can differ from the one shown in the combo. Two pasted rows with the same material and parameter are both accepted. A pasted material value outside the known range causes an index error instead of a clean rejection. New rows can also receive keys that already exist once records have been deleted. Pastes should store exactly the displayed material, reject duplicates inside the pasted set, fail gracefully on bad values, and always get unused keys.

The material combo is filled from _MatNameList, and each row's integer value is just the loop index i. The display text is "key:name". The paste paths do something different: they parse that integer as refKey and look up _refGmatKList[refKey]. So the combo value is treated as a position in _refGmatKList, but it was built as a position in _MatNameList. If the two lists are ordered differently, or contain different entries, the stored GmatK is not the material the user sees. The fix is to make the combo value match what the consumers expect. For each entry I take the key before the ':' and map it through GetGMatComboNum, which probably already returns the position in _refGmatKList. The other option is to change every consumer to index _MatNameList and re-parse the name. That touches more places, and it splits the meaning of one cell value across two lists.

In both paste paths, the multi-row path and the in-place update path, refKey comes from int.TryParse with no range check. A number such as -1 or anything at or above _refGmatKList.Length throws. I want those cases to return false, the same way an unparsable value already does.

CheckParameterToMultiRow checks each pasted record only against database rows through CheckParameterToOtherRow. Its summary even says it does not compare entries within the list. So pasting two rows with the same GmatK and nParameter passes, and probably creates a duplicate. I'll add a comparison of each record against the earlier ones in the list, rejecting a match on both GmatK and nParameter, and update the summary to match. That is quadratic, but paste sizes are small.

New keys are computed as _refKeyList.Count() + (i + 1), which assumes keys are dense from 1. After any deletion this can hand out a key that is still in use. I'll base the key on docPoint.attrAdapter.GetNewGmasKey() + i instead. This assumes that method returns the next free key and is not advanced by the loop itself. I still need to check that, and also check that nothing is written between the iterations. The comment example needs rewording too.

Tests should cover several cases. A material list whose order differs from _refGmatKList should still store the displayed material. Out-of-range combo integers on both paste paths should be rejected. A paste containing two identical material/parameter pairs should fail. A paste after a deleted record should produce non-colliding keys.